The Android keyboard-height code names its local variable `currentActivityObject`, but it actually holds the player's view returned by `getView`. The misleading name makes the code harder to follow and invites mistakes. It should be renamed to reflect what it holds, with no change in behavior.

The method gets the current activity from the Unity player class and reads its `mUnityPlayer` field. It calls `getView` on that object and stores the result in a local named `currentActivityObject`. It then calls `getWindowVisibleDisplayFrame` on that local with a new `android.graphics.Rect` and returns `Screen.height` minus the rect's height. The name is wrong: the object is a view, not an activity, and a separate `activity` local already exists right above it. A reader could easily assume the display-frame call goes to the activity.

I'll rename the local to `view` and update its one use. Nothing else changes. It stays in the same `using` chain, so disposal is unchanged, and the Java calls and the return expression stay the same. It is a local, so no other code refers to it. I don't see a need for a new test. Any existing behavior test on Android should still pass unchanged, because only the name differs.